The shape editor class in ShapeBridge exposes its members under names that mean nothing: properties called pᜇ, pᜂ, pᜋ, pᜊ and pᜉ, a method called il, and four different overloads all called ᜀ. Anyone reading the drawing code that calls into it, such as FitToCanvas, Refresh, or the undo restore path, cannot tell what a call does without opening the class. The members should get names that say what they hold or do, such as the vertex list, the drawing, the bounds, the canvas rectangle, and fitting or resizing. Behaviour must stay exactly as it is.

The class holds the shape's adjust values (a VertexList), its owning drawing, its current bounds, and a keepPresetBounds flag. The pᜊ property returns the drawing frame's bounds, or an empty rectangle when there is no drawing. pᜉ reports whether fitting is possible: there must be a drawing, the owner must be sizable, and the canvas must have positive width and height. il clears the adjust values. Four overloads share the name ᜀ. One takes only an EditAction and sets keepPresetBounds when the action is Add. One takes a full rectangle and returns whether the bounds changed. Two build a rectangle from a location or from a size and forward to the rectangle one. Because the overloads differ only by their parameters, a call site like ᜀ(m_geData.pᜊ, true, FitToCanvas, false) says nothing to the reader.

I will give each member a name taken from what it does: Vertices, Drawing, Bounds, CanvasBounds, CanFitToCanvas, ClearVertices, OnEdit, SetBounds, SetLocation and SetSize. I am splitting the ᜀ overloads into distinct names rather than keeping one overloaded name. With one name, a reader has to work out the overload from the argument types, and that is exactly the ambiguity I want gone. I am leaving the flagA/flagB parameters as they are. The comment already records that every caller passes true and false, and removing them would change signatures beyond a rename.

All the members are internal, so only code in the same assembly can call them. Still, callers in other files have to be updated. These include the drawing shape (constructor, FitToCanvas, Refresh, the edit handlers), the undo restore code that writes Vertices and Bounds, and the transform that reads Bounds. Other members with the same odd names on other classes, such as the renderer's ᜀ(1, 1) and Transform.pᜂ, belong to different types. They stay untouched and must not be swept up by a blind search-and-replace.

No logic changes, so the main check is that everything compiles and no caller is left pointing at an old name. A test worth keeping covers the rule that fitting to the canvas after an Add edit keeps the preset bounds unless AutoBounds is set. It should also check that SetSize keeps X and Y while SetLocation keeps width and height.